The abutment marker processor has leftover generic temporaries, local variables named `nullable`, that make the code harder to read. In one place a variable is declared far from where it is used, only so it can pass the constant 1. In another, a generic name hides what the value means. Tidy these spots so the intent is clear at a glance, with no change in behaviour.

In the reference-object branch, an `int? nullable` is declared at the top of the outer if-block. Much later, inside the nested branch, it is assigned 1 and passed to `SetMeshData_Int` for the "ImplantReferenceObjectForRegistration_CreatedByAbutmentMarkerProcessor" key. Nothing else uses it in that region, so the declaration only adds scope noise. I'll drop it and pass the literal 1 directly. That relies on the implicit int to int? conversion, which gives the same value. I should still check that no other use of that `nullable` exists later in the same block, because removing the declaration would break it. The compiler will catch that if I miss it.

In the matching-part check, the second `nullable` holds the "ImplantPartLoadedByImplantPositionXml" flag. Renaming it to `loadedByImplantPositionXml` makes the early `return false` for parts placed from an implant position file read naturally. I could inline that call as well. A named local keeps the comment's meaning visible, though, so I prefer the rename. The condition stays exactly `GetValueOrDefault() != 0`, so a missing value is still treated as 0 and does not skip the part. Behaviour is unchanged in both places, so existing tests are enough. A test, if added, would assert that the created-by flag reads back as 1 after processing, and that a part flagged with a nonzero value is not re-matched.